The turntable drop-view test only checks that every prize row appears when the view first opens. It never checks that moving through the view with the Left and Right arrows keeps those rows. A regression there, where the grid empties or loses entries after changing page, would go unnoticed.

Right now the test opens the drop view with TurnTablePanel/ViewBtn. It waits until the screen shows ten ItemPerfab buttons under Scroll View/Grid, then closes the panel with DropViewPanel/Btn and goes on to the spin. Nothing presses the paging arrows. So if a page switch rebuilds the grid wrongly, for example by clearing it and not refilling it, or by duplicating rows, the test still passes.

I'll add a round trip inside the test that already exists: click DropViewPanel/Left, wait 0.5, click DropViewPanel/Right, wait 0.5. Then assert the row count is exactly ten. Going left and then right should bring back the same view, so the expected count stays the one the test already waits for. That avoids guessing what the other page contains. I'll use a direct Assert.Equal instead of run.Until. A timeout-based wait could hide a grid that only settles later or flickers, and the fixed waits already give the transitions time to finish. It also needs to happen before the panel is closed, and the spin steps after it don't need to change.